The project builds with a steady stream of compiler warnings and redundant code. There are casts that do nothing, like casting a string variable to string before it goes to an OleDbCommand or casting a literal to int before Environment.Exit. There are local variables that are declared and never read, and exception variables that are assigned only to be passed on. This noise hides warnings that matter and makes the data-access code harder to read. I want these spots cleaned up across the affected files without changing any query, any exit code or any error-handling behaviour.

In this file several methods build a SQL string in sSQL and then create the command with new OleDbCommand((string) sSQL, m_vnxconn). sSQL is already a string, so the cast does nothing. It appears in the discount-template query, the count of distinct QualityPlans.sITP config values, the QUOTE_ITP_OPTIONWH count for option ids at or above 1000, and the joined custom-option query. In the method that declares sTItem, sLItem and sFinalVI, a local sTempVI is declared with an empty string. It is probably never read, since it is the one local I mean to drop there. I'll confirm that with a search of the method before removing it.

The cause is simply leftover redundancy that the compiler or analyzers flag: redundant casts and unused locals. None of it changes what runs. Dropping the cast calls the same OleDbCommand(string, OleDbConnection) overload with the same value. Removing an unused local changes nothing, as long as nothing in the method reads it. It is an ordinary local, not a ref target or a field, so deleting it has no side effects. I'll keep the SQL text byte-for-byte as is, including its odd spacing and the COUNT (PARAMVALUE) form. Rewriting the queries or moving to parameters would be a different, riskier change and isn't the goal here.

The same sweep covers the sibling files. In one, Environment.Exit((int)7) becomes Environment.Exit(7), and the exit code stays 7. Another drops an unused tmpStr that re-read STANDARD_PLAN just before the Convert.ToBoolean of the same column. In getPaintNoteAppliedFor, an outer Exception ex was assigned from ex1 in two catch blocks. The inner catch that only sets szCustRef to a space can become a bare catch (Exception). The outer catch can name its variable ex directly, so HandleException and WriteLog still get the same exception object. A few unused int i = 0 locals go, and char.Parse(",") becomes the literal ','. That yields the same delimiter without a runtime parse.

The edge case to watch is anything that looks unused but isn't. For ex, I need to make sure no code after the try block read it. Otherwise, renaming the catch variable would change scope. The same goes for each removed i and for sTempVI. A build is the first check: if something still references a removed name, it won't compile. I'd also look for any other (string) casts of string variables elsewhere in this file, so the cleanup is consistent.

For testing, the behaviour to pin down is that it doesn't change. The queries should return the same rows and counts against a test database. The exception paths should still log through WriteLog and exit with code 7 when iAppMode is nonzero, or call HandleException when it is 0. The comma split of sSelectedItems should produce the same array. A clean build with fewer warnings and no new ones is the main acceptance signal.